The licence status set no longer fits what the licensing work needs to report. It lacks states for a tampered clock and a payment lock, and its names for missing or mismatched licences are vague. Clearer names and a single read-only expired state are wanted, so the UI and login rules can say exactly why a licence fails.

Today LicenseStatus has Valid, Missing, Invalid, WrongProduct, MachineMismatch and Expired, plus two read-only variants, ReadOnlyExpiredDemo and ReadOnlyExpired. LicenseState.AllowsLogin admits Valid and those two read-only variants. I want NotActivated and HardwareMismatch in place of Missing and MachineMismatch, and new ClockTampered and PaymentLocked members. Expired then becomes the read-only state, so AllowsLogin changes to Valid, Expired or PaymentLocked, and AllowsTransactions stays Valid only. I keep the old names at the end, documented as no longer produced by LicenseService, so existing references still compile. Deleting them would force every caller to change at once.

Moving members shifts the numeric values, so I still need to check whether any status is stored or compared as an integer. LicenseService and the UI probably need updating to produce and show the new names. Tests should pin down AllowsLogin and AllowsTransactions for every status, including the legacy ones.